The DNS repository's zone and record save and delete paths build their MongoDB filters with the partly qualified name `MongoDB.Driver.Builders<...>`. Inside the project's namespaces, that name probably no longer resolves to the driver, likely because some nearer `MongoDB` namespace or type now takes precedence. The repository, and others written the same way, need to compile again and resolve these builders to the real MongoDB driver without ambiguity. The save and delete behaviour for zones and records should not change.

`DnsRepository` uses `MongoDB.Driver.Builders<Zone>` and `MongoDB.Driver.Builders<DnsRecord>` in four places: the replace branch of the zone save, the replace branch of the record save, `DeleteZoneAsync` and `DeleteRecordAsync`. Each builds an `Eq` filter on `Id`, then calls `ReplaceOneAsync` or `Find(...).FirstOrDefaultAsync()`. C# resolves a dotted name like `MongoDB.Driver` by searching outward from the enclosing namespace. If something named `MongoDB` is nearer in scope, it probably wins, and `Driver` is then looked up in the wrong place. I haven't pinned down exactly which declaration causes the clash, so that still needs a look.

The fix with the least risk is to root each reference at `global::MongoDB.Driver`, which always means the driver package however the local namespaces are laid out. Renaming the clashing namespace would also work, but it reaches further. A using alias would hide the intent. The filters keep the same `Id` field and the same compared value, so queries and replace calls behave as they do now.

The same pattern appears in other repositories: permission, role template, CDN, configuration, customer group, staff impersonation and search history. It also covers `ReplaceOptions` and `FilterDefinition` references, so all of those move together. Any unqualified `ReplaceOptions` that remains depends on a using directive, which I should check. The real test is that the solution builds. Beyond that, a round-trip test should confirm that saving an existing zone or record replaces it by `Id`, and that deleting by `Id` finds and removes the document.